In the Python plugin runner, the variable that holds the temporary file for oversized input is named `tmpResultFile`. That name suggests the file carries the script's output. It actually carries the encoded parameter data sent to the script. The name should state what the file is for, so readers don't misjudge the data flow when maintaining or debugging this path.

When the quoted script path plus `param` is longer than 30000 characters, the code takes a different route. It creates a temp file with `Path.GetTempFileName`, writes `param` to it as UTF-8 through `IO.SaveFile`, and appends the quoted file path to `argument`. After `StartProcess` returns, it deletes the file inside a try/catch. The file only ever carries input. The process result comes back through the `StartProcess` return value, which is assigned to `param`. The name `tmpResultFile` suggests the opposite direction, and the nearby comment about the 32767-character limit already describes the file as holding the encoded text.

I'm renaming it to `tmpParamFile` everywhere it appears: the declaration, the creation, the argument building, and the cleanup check. Behaviour doesn't change. The threshold, the encoding, the way the argument is formed and the silent delete all stay as they are. A related pass renames `encodes` to `hrefs` in the demo plugin for the same clarity reason. No new test is needed. Existing checks that cover the large-input path should still pass, which confirms the rename is complete.